The game manager hard-codes numbers where named values already exist. It maps stored game mode ids with bare 1 to 4, checks for OneWay by casting the mode enum to int and comparing with 0, and passes literal 1 and 2 to the vehicle's control setter even though the branch already knows which control id was picked. The code only works while the enum order and those numbers quietly agree, and a comment has to warn about it. I want these checks to say what they mean, with no change in behaviour, so that reordering or renumbering can't silently break modes, scoring or controls.

Right now the manager's Start reads curGameModeId and tests it against literal 1, 2, 3 and 4 to choose OneWay, TwoWay, TimerMode or FreeRide and to show or hide GameTimerPanel. Later, the results screen, the high-score block and ResultCoinsEarned all decide whether the run was OneWay by checking (int)gameModes == 0. The control setup compares selectedId with GameData.CONTROL_TILT_ID and GameData.CONTROL_TOUCH_ID, then calls vehScript.SetControl(1) or SetControl(2). In every one of these places, correctness depends on two sets of numbers happening to match, and nothing enforces it.

The worst of these is the cast to int. It only works because OneWay is the first member of InfiniteRacer_GameModes, and the enum's doc comment and the high-score comment both have to say so. Comparing the enum directly with InfiniteRacer_GameModes.OneWay says the same thing, works under any member order, and makes both warnings unnecessary. I'll drop the part of the enum comment about the 0 comparison. The part about Start mapping ids 1 to 4 in order stays, because that mapping is still order-sensitive in what it documents. For the id checks in Start, GameData already has LEVEL_ONEWAY, LEVEL_TWOWAY, LEVEL_TIMETRAIL and LEVEL_FREERIDE. The id is probably written by whatever screen uses those same constants, so comparing against them ties both ends to one definition. For controls, the branch has already matched selectedId against the GameData control id, so passing that same constant to SetControl is the obvious fix.

One alternative the code suggests is to cast curGameModeId straight into the enum, perhaps with an offset. That would bind the stored ids to enum order even more tightly, which is the coupling I'm trying to remove, so I'm keeping the explicit if/else chain. I'm also not touching the ids' behaviour. An id outside the known values still falls through, keeps the inspector's gameModes and leaves the panels alone, as the existing comment says. FreeRide still saves no high score.

The change is only behaviour-neutral if the constants hold the values the literals held. I still need to check GameData and confirm that LEVEL_ONEWAY through LEVEL_FREERIDE are 1 to 4 in that order. I also need to confirm that CONTROL_TILT_ID is 1 and CONTROL_TOUCH_ID is 2, or at least that SetControl interprets its argument with those same constants. If any of them differ, this becomes a real behaviour change and I'd need to look at the callers and SetControl. No other file needs editing, assuming the constants already exist, which the current control comparisons suggest for the control ids.

A test should pin down each stored id. Each should select the intended mode and set GameTimerPanel's active state, with the timer shown only for the time-trial id. An unknown id should leave gameModes at its inspector value. OneWay results should read and write PREFS_PLAYER_HISCORE_ONEWAY and show the traffic-violation labels. The OneWay coin formula should apply only to OneWay. Choosing tilt or touch should call SetControl with the matching GameData id and toggle PanelTilt and PanelTouch.